When a subset property that holds a nested settings object is assigned (for example ReportGenerationTaskScheduleSettings or EmailSendingSettings), later edits made inside that nested object don't mark the owning subset as modified. Those changes can go undetected and unsaved. Edits to nested settings should flag the parent subset as changed.

Today each property setter stores the new value in its backing field. If SubsetAction is set, it calls SubsetAction once; either way, it then runs CodeGenerationHelper.ValidateProperty. That signals the assignment itself. The nested object receives nothing, though, so once it sits in _ReportGenerationTaskScheduleSettings or _EmailSendingSettings, changing its own properties never reaches the parent's SubsetAction. The fix is to pass SubsetAction down to the assigned value before invoking it, through a CodeGenerationHelper call I'm adding, SetActionOnModify. It stays inside the existing null check, so nothing changes when no action is set. The helper will probably need to handle a null value and values that are not subsets.

This setter pattern recurs across many generated subset classes, and I'm updating all of them the same way. Some use single-statement ifs that need braces. A test should assign a nested settings object to a subset with an action. Then modifying a property on the nested object should fire the parent's action.